Buttons lose or mix up their stamps. A button names its stamps by their position in the stamp list. But the stamps get reordered when the settings dialog lists them, so after deleting a stamp and pressing OK, a button can end up pointing at a different stamp or at none. The same goes for buttons taken from an external team settings file: once bound into our slots, their stamp list and their "next button" link still point at the external file's positions and IDs. Buttons must keep exactly the stamps and next buttons they had, across edits, restarts and external binding.

A button keeps its stamps in OStamps_Butt as a comma-terminated list of indexes into the stamp array, such as "0,1,". It keeps its follow-up button in PNextButt as a SourceID. The stamp listing in the dialog calls SortTempStampsByOrdernum before it walks TempStamps, and it stops at the first slot whose OrderNumber is 0. Sorting moves stamps to new indexes while the buttons' index lists stay as they were. After a delete and OK, the saved buttons therefore name whatever stamp now sits at their old index. TempRemoveStamps only resets the slot, so a stamp added later into that slot would silently belong to the old buttons.

Sorting stamps cannot work while buttons address them by index. I could rewrite every OStamps_Butt after each sort, but that is fragile. The simpler rule is that stamps keep their slots. So I drop SortStamps and its two public wrappers. The listing loop skips unused slots with Continue For instead of stopping at the first one. TempRemoveStamps also strips the freed index from every temp button. I prefix a comma, replace ",index," with ",", and take Substring(1), so "0,1," minus 1 becomes "0," and an empty list stays empty. Button sorting stays as it is, because buttons are linked by SourceID, which survives a sort. I will note the class summary so nobody reintroduces stamp sorting.

External binding has the same disease. BindExternalButtons copies each used external button into a free slot and gives it that slot's SourceID. Its PNextButt still holds the external SourceID, which in our array may be any other button. I record a map from external SourceID to bound SourceID. After the loop, each external button's PNextButt goes through the map, and anything not bound becomes 0. BindExternalStamps does the same with a map from external stamp index to our slot index. It then rewrites each external button's OStamps_Butt, keeping only mapped entries in the same "n," form. The empty piece after the trailing comma has no key, so it falls away.

Two control-flow details matter. When free slots run out, the old code exits the whole sub, which would skip the remapping and leave stale links. I change that to Exit For, so the partial binding is still fixed up. The USE_WATERMARKS check used to return before any stamp was bound. It now skips every stamp inside the loop, so the remap still runs and external buttons drop their stamp references instead of pointing at our own stamps. The stamp remap only touches buttons already marked IsExternalWP. So loadandbindexternalbuttons probably has to bind buttons before stamps, and that order still needs a look. Duplicate indexes within one list would not all be stripped by the replace. That case likely never arises, but it is worth keeping in mind.

Other places that may still call the removed sort wrappers or assume stamps are packed at the front need checking. Anything that iterates stamps and breaks on OrderNumber 0 would now hide stamps behind a gap.

Tests should pin down two scenarios. First, an external file where button A's next button is C and A has stamp index 2. After loading and binding, A's PNextButt must resolve to the bound C, and its stamp index must resolve to the bound stamp's name. Second, in the dialog, with buttons holding "0,1," and "2,", deleting stamp 1 and pressing OK must leave Button 1 with only Stamp 2 and Button 2 with Stamp 3. This must still hold after reloading the saved file and rebinding external buttons.